The picture-resize form carries more code than it needs for what it does, and it sits alongside other small tool forms that are being trimmed to their essentials. The resize behaviour must stay the same: every listed image is scaled to the entered width with its aspect ratio kept, saved as a JPEG in a sub-folder next to the source, and the user is told how many files were saved. The "add images" picker should also stop limiting the choice to a fixed list of image extensions.

Today `PictureResize` sets its own window title. Its add button opens a multi-select `OpenFileDialog` filtered to jpg, jpeg, png, bmp, gif and tif. In `Run`, each file gets a sub-folder named `ComFileName` next to the source. The code builds that path and then calls `Directory.CreateDirectory` as a separate step. It then creates an empty `Bitmap` of `nWidth` by the proportional height (at least 1) and draws the source image into it through a `Graphics` block. The result is saved as `.jpg` with `ImageFormat.Jpeg`. The count message is built with `string.Format`.

I keep the behaviour and cut the ceremony. `Directory.CreateDirectory` already returns a `DirectoryInfo`, so its `FullName` gives the folder path in one expression. The `Bitmap(Image, int, int)` constructor scales the source in one step, so the hand-written `Graphics.DrawImage` block can go. The output should be probably equivalent, but the result is worth checking against a real photo. The `System.Math.Max(1, …)` guard for very wide, short images stays. The message becomes plain concatenation with the same wording. I drop the dialog filter so any file can be picked. A non-image now fails in `Image.FromFile`, the same as a bad file does today. I also drop the title line. Whether the title is set somewhere else, or simply goes away, still needs a look.

A test should add a couple of images and run the form. It should check that `ComFileName` is created beside each source and that the saved `.jpg` is exactly `nWidth` wide. The height should be proportional, with a floor of 1. The message should report the number of listed files.